The ads manager cannot show interstitials through Unity Ads. Today the Unity Ads adapter only provides rewarded and skippable videos, so interstitial and time-based interstitial requests show nothing. Unity Ads should serve interstitials by playing its skippable video placement.

Right now UnityAdsAdapter implements only IRewardedVideoProvider and ISkippableVideoProvider. Its readiness properties ask Advertisement.IsReady for the rewarded or skippable placement name. Because it is not an interstitial provider, interstitial calls have no Unity Ads path to take. The manager probably picks its providers by interface, so that would explain it. Unity Ads has no separate interstitial placement configured here; the skippable video is the natural substitute. So I'll add IInterstitialProvider. IsInterstitialReady returns IsSkippableVideoReady, and ShowInterstitial calls ShowSkippableVideo. That is simpler than adding a third placement field to the preload scene. I'll also note the mapping in a doc comment.

Initialize calls Advertisement.Initialize but never sets isInitialized, so the flag stays false. I'll set it there. The manager's dispatch and any time-based gating still need checking. Tests should pin down three things: ShowInterstitial and ShowSkippableVideo each produce one show of the "video" placement; a rewarded video still reports its identifier; and time-based interstitials respect their period.